Image processing can crash or corrupt data in two ways. Loading a new bitmap can race with the background worker that reads the pixel buffers. Disposing the processor while the worker is waiting can throw an exception on the worker thread. Disposal and reloading should work cleanly without crashes.

Today SetBitmapPixels overwrites the image dimensions, _vPixelsOrg and _vPixelsProcessed without holding any lock. The worker thread probably reads those same fields while processing, so it can see a new width paired with an old array and index out of range. _objSynPixels already exists for guarding the pixel buffers, so I wrap the whole body of SetBitmapPixels in it. That way the fields change as one unit. I still need to check that every reader in the worker takes the same lock; otherwise the lock here does nothing.

The worker loop calls _eventProcess.WaitOne() directly. If Dispose closes the event or nulls the field, WaitOne throws ObjectDisposedException or a NullReferenceException on the background thread. So I copy the field into a local, break out if it is null, and treat ObjectDisposedException as a signal to exit. The existing check after waking still handles a normal Set from Dispose. A test should dispose the processor while the worker is blocked and confirm the thread ends without an exception. A second test should call SetBitmapPixels repeatedly during processing with bitmaps of different sizes.